Previewing a second asset while a preview is already showing breaks the restore. Once the preview ends, the skybox (and the sprite, image, renderer and texture components) keeps the earlier preview asset instead of returning to its original. Ending a preview must always bring back the state from before the first preview.

Right now `OnSetupPreview` on the skybox component stores `skybox.material` into `previousMaterial` every time it runs, and then assigns the preview material. If the preview is set up again without `OnDestroyPreview` in between, for example when the user moves from one candidate asset to the next, the second call captures the first preview's material as "previous". `OnDestroyPreview` then restores that preview material rather than the real one. The fix is to capture the original only on the first setup of a preview session and to clear that state when the preview is destroyed. I use a simple `previewActive` flag for this. Checking `previousMaterial` for null would fail here, because null can be a legitimate original skybox material.

The same pattern needs applying to the sibling preview components (sprite renderer, renderer materials, raw image, material texture, UI image with its fill settings), since each overwrites its saved state the same way. `previewActive` is reset before the null check in `OnDestroyPreview`, so a missing component does not leave the flag stuck. A test should run setup twice with different materials, then destroy, and assert the original material is back. It should also cover a setup–destroy–setup cycle, which should capture fresh state.